The stock list screen keeps its state and event handlers in a nested class whose name, fields and methods are opaque tokens: the class is ei, the back-reference to the main form is auo, and helpers are called aur, aus, aut and auu. A second nested class, ey, holds the user-rights dialog state and is just as unclear. Anyone tracing a button click or a category refresh has to decode these names first. Rename these pieces to descriptive names that say what they hold or do. Behaviour must not change at all, so the work stays cheap to review.

Today the stock list's handlers are methods on a nested partial class of MainForm called ei. Every handler that reaches back to the form goes through a field named auo: AddProduct calls auo.EditProduct, AddSelectedToBasket calls auo.AddToBasket and then auo.ShowMainScreen, and PrintSelectedCategory passes auo as the owner for RalranorDialogs.Show. EditCategories calls a method named auu after ManageCategories. The other half of the partial class defines the fields and helpers: aur stretches the menu buttons when the flow direction is not top-down, aus is a resize handler that just calls aur, aut builds a menu button, and auu refills the category picker. There are also two EventHandler fields, aup and auq.

None of these names says anything about purpose. That is the whole problem. It costs time on every read and makes a wrong call easy to miss. I want names that describe a role: StockListState for the class, owner for the MainForm back-reference, StretchMenuButtons, OnMenuResized, AddMenuButton and FillCategoryPicker for the helpers. The nested ey class in this file holds the footer and form of the user-rights dialog, so UserRightsDialogState fits. For aup and auq I don't see a clear purpose from the fields alone, so unusedHandler1 and unusedHandler2 are honest placeholders. They should probably be checked later for whether they are needed at all.

I am choosing a plain rename over restructuring. One alternative is to drop the owner field and pass the form into each handler. Another is to fold the handlers back into local functions inside the screen builder, which already has lambdas like ToggleRefresh and UpdateItemCategoryPicker. Either would change wiring and invite behaviour drift. The builder already creates the state through an object initializer and hooks its methods up as event handlers, so keeping the shape and renaming only keeps the change mechanical.

Because the class is partial, every part has to agree, or the build breaks. That means the declaration in each file, the field declaration in the part that holds the fields, and the constructor name. Call sites outside the class also have to change. The screen builder's initializer sets owner = this. The local Menu function calls state.AddMenuButton. UpdateItemCategoryPicker calls state.FillCategoryPicker inside its selectingRow guard. Inside the class, AddMenuButton and OnMenuResized now call StretchMenuButtons. Wherever OnMenuResized is subscribed, and wherever an ey instance is created, the code still needs a look and must use the new names.

Edge cases are mostly about names, not logic. The string literals stay exactly as they are: "Tüm Kategoriler", the "kategori_renk_" settings key prefix, and the dialog texts. Changing any of them would break saved category colours or the all-categories check. EditCategories must still run ManageCategories, then refill the picker, then Reload, in that order. I also need to be sure no reflection or designer serialization refers to the old names. That seems unlikely for private nested classes, but a project-wide search for ei, ey, auo and the au* names is cheap.

A test should pin down that behaviour is identical. After adding, editing or archiving, the grid reloads. Adding to the basket opens the main screen only when AddToBasket returns true. Choosing "Tüm Kategoriler" and asking for the category report shows the information dialog and puts focus back on the picker. The category picker keeps its selection across a refill. A clean build of the whole project is the main proof, since a missed reference to the old names would fail to compile.